XML forwarded to devices says encoding="utf-8" in its declaration, but its bytes are encoded with the machine's default code page. Non-ASCII text, such as a Cyrillic item name posted as JSON to the web service, arrives garbled. Devices should receive bytes that match the declared encoding.

Today the XML is saved through a StringWriter, which always reports UTF-16. The code then replaces "utf-16" with "utf-8" so the declaration says UTF-8. But sendStringToClient turns the string into bytes with Encoding.Default, which is the ANSI code page on Windows and probably ASCII under Mono with LANG=C. Any character outside that code page is lost or replaced, while the header still promises UTF-8. The declaration cannot be right for non-ASCII text on any machine whose default code page is not UTF-8.

I don't want to switch sendStringToClient to UTF-8 for every caller, because its other callers may depend on the default code page. So I'll give it an optional encoding parameter that falls back to Encoding.Default, and pass Encoding.UTF8 only from the XML path. The test device has to decode what it receives as UTF-8.

A test should post a JSON body with a Cyrillic name, run MixForward with LANG=C so the default is not UTF-8, and assert that the device receives <Name>Чай</Name> intact.